The Othello form cannot actually be played. A new game never puts the four starting discs on the board or resets the move counter, and clicking a square does nothing. The computer opponent chosen in the menu never replies, passes are not handled, and the game never ends with a score. The board also only stays up to date because its paint handler keeps asking to be repainted, so it redraws nonstop. I want a full game against the chosen character: legal clicks flip discs, the computer answers, passes are announced, and the result is shown when neither side can move.

Today `MenuItem3_Click` creates a fresh `Drawing` and builds `Rev_OK` from it, then clears `Label1` and sets `col(1)` and `col(2)`. Nothing ever fills the 64 cells, so a new game starts with an empty board. `PictureBox1_Paint` draws through `drawings.Cell_Drawings`, then calls `PictureBox1.Invalidate()` from inside the handler. Its comment admits the point: the box repaints forever so that later changes to `drawings` show up without an explicit refresh. That is a busy loop that costs CPU whenever the form is open. It also hides the fact that no code path marks the board dirty after it changes.

I plan to drop that self-invalidation and invalidate only where the board actually changes. There are three such places: after the start position is laid out, after the player's move, and after the computer's move. A timer or `Refresh` calls would also work, but they either keep polling or force a synchronous paint on every change. Targeted `Invalidate` calls are the smallest change that keeps the picture correct.

For the start position I need a routine that news up each `Cell` in `Cell_1` with its own `Position_X`/`Position_Y` and stores it in `drawings(xx, yy)`. It then sets (3, 3) and (4, 4) to white and (3, 4) and (4, 3) to black, and resets `Count_Label` to "0手目". It must run after `drawings = New Drawing` in `MenuItem3_Click`, otherwise it fills the board that is about to be thrown away. `Rev_OK` holds a reference to the new board, so it sees the filled cells too. A load handler can simply call `MenuItem3_Click`, so the form opens ready to play. Whether that handler and the click handler are hooked up elsewhere still needs a check, because I am not adding `Handles` clauses to them.

The click turns the mouse position into a square with integer division by 40. The form's font scaling can make the box larger than the 320-pixel board, so a click past the board can give `px` or `py` greater than 7. I reject those first and use `OrElse` before `Rev_OK.Put_OK`, so the legality check never indexes off the board. A legal click clears `Label1`, plays with `Rev_OK.Reverse`, bumps `counter` and updates the counter label. Then the computer moves. `opp` picks `AI_Atlas`, `AI_Rando` or `AI_Cindy` from `Character_Select`. I build each one fresh from the current `drawings` and `Rev_OK` rather than caching it, because a new game replaces both objects. The computer either reports a pass in `Label1` with `O_Name.Text` or plays its `ox`, `oy`.

Pass handling goes in a loop. After each computer move I ask `Put_check(col(1))` whether the player has any square. While the player is stuck and the computer did not pass, the computer keeps playing and "あなたはパス" is shown. If the computer passes but the player can still move, the loop exits and the player continues. When both are stuck, `Game_End` counts discs with `Cell_Count`, shows both totals and the winner or "引き分け", and disables `PictureBox1`. The menu item that starts a game probably has to enable the box again, which I need to confirm.

Tests should drive the form itself rather than the helpers. On a fresh form the centre squares should paint white at (3, 3) and black at (3, 4), an empty square should paint `ForestGreen`, and the counter should read "0手目". Choosing to play second and starting should let the computer open, leaving four black and one white. A legal white click at (5, 3) should then give "1手目". Choosing Atlas should make Atlas's opening square the one that changes, not Cindy's. Rule tests should check that `Put_OK` agrees with `P_Put_OK` in every direction, including at the edges.